When an outsourcing order (Lệnh gia công) is saved, its header row has no document type and no totals. The order list and the reports read those header fields. The header should carry the order's type, the total quantity and the total amount of its lines.

At present the save path in GetDataForSave sets two header fields on Entity.dtInfo's first row: Huy and MaKho, the warehouse. LoaiCT, TongSL and TongTien are left empty. TinhTongTien is overridden to do nothing, since this form keeps no running totals, so no other code fills them either. The list and reports that read the header therefore show nothing for this order. I could make TinhTongTien maintain the totals as lines change, but that adds form state this order doesn't need. Instead, at save time I set LoaiCT to VCTypes.LenhGiaCong and take TongSL and TongTien from g.GetSubTotal over SoLuong and ThanhTien. The purchase request form gets the same treatment for its TienHang and TongTien. I also update the TinhTongTien comment so it points to where the totals now come from.

A grid with no lines should probably give zero subtotals, but that is GetSubTotal's behaviour and still needs a look. The existing outsourcing save test should also check that the stored header's LoaiCT and TongSL match the code and the summed line quantities.